The SimConnect infrastructure code still declares placeholder enums for event, data-definition and request IDs that hold only single dummy members. They look like a real ID scheme without being one. IDs should come from one consistent source, and the misleading leftovers should go.

The file declares three internal enums: EVENTID with SEC1, SIMVARDEFINITION with Def1, and SIMVARREQUEST with Req1. Each has a single member equal to 0. Next to them is an ID generator whose summary says it uses Interlocked.Increment, which returns the new value starting from 1, so the first ID it hands out is 2, and increments are atomic across threads. With both in place there are two competing ways to get a SimConnect ID. The enums give fixed zeros that the generator never produces, and the generator gives runtime-unique values. Keeping the enums invites someone to register a definition with 0 and collide with something else later.

I am deleting the enums outright rather than extending them, because a hand-maintained enum cannot grow with dynamically registered simvars. I will probably need to search the project for any remaining use of SEC1, Def1 or Req1 and switch it to the generator. A test should check that IDs from the generator are unique, including under concurrent calls, and that none of them is 0.